CharacterManager has several small readability problems that make it harder to maintain. Trail attachment uses a one-letter variable name that says nothing about what it holds. The death check wraps a boolean comparison in a redundant ternary. IsUfoPlaying declares a throwaway local just to return a constant. The character setup spells out a unit scale vector by hand. I want these spots cleaned up so the intent reads at a glance. Behaviour must not change: life and death reporting, the UFO answer, character scale and trail parenting should all work exactly as they do now.

Right now the trail setup in CharacterManager collects child transforms whose names end in "LLegAnkle", stores them as GameObjects in an array called l, and if it finds any it parents TrailLeft to the first one and zeroes its local position. It then reuses l for the "RLegAnkle" lookup and does the same for TrailRigt. The name l hides what the array holds, so I'll rename it ankleBones. One variable reused for both lookups is still fine, because each side checks Length before indexing. A missing bone still leaves that trail on its old parent, which is what the comment above promises. I'm leaving the oddly spelled TrailRigt alone. It is probably a serialized field, and renaming it could break scene references, so that's a separate job.

The other spots are simpler. Life == 0 ? true : false is just Life == 0. Died still feeds Hud.UpdatePlayerStats, and the method still returns !Died, so nothing changes there. IsUfoPlaying builds a local a = false and returns it, so it can just return false. It stays a stub that always says no, and I'm only making that plainer. new Vector3(1, 1, 1) is the same value as Vector3.one.

This goes along with similar renames in other scripts: vDefaultFontSize becomes vDefaultScale in CountDown, localStart and localEnd become start and end in GeneratorBox since they are world positions, and horizontalStartPosition becomes horizontalStepDirection in CurvatureManager. Those are separate edits, and nothing here depends on them. Nothing public in CharacterManager gets renamed, so no callers need updating. For tests, the useful checks are that losing the last heart makes the life method return false and passes true to UpdatePlayerStats, that IsUfoPlaying stays false, and that a character with both ankle bones ends up with each trail parented to its bone at a zero local position.